The domain entities name the labels they pass to OnPropertyChanged through short handles, `jl` in some classes and `JL` in others. The spelling differs from file to file, and a reader has to chase what the abbreviation refers to. The entities in the ContabilidadeGerencial, Vendas and Financeiro domains should refer to the shared property-label type by its full name, resolved from the constants namespace, and do so consistently. This matters because these labels drive change notification and serialization. Every setter must keep announcing exactly the same property names as today.

In this entity, each setter for the stored fields follows the same shape. It returns early when the value is unchanged, assigns the backing field, and then calls OnPropertyChanged with a member of `jl`. This applies to IdEmpresa, Logradouro, Numero, Complemento, Bairro, Cep, the IsCorrespondencia, IsEntrega, IsCobranca, IsFaturamento and IsSede flags, InscricaoEstadual and Roteiro. The IdMunicipio setter raises both Municipio and IdMunicipio and then clears the cached municipio so the next read reloads it. The XML comment on IdEmpresa also describes the convention in terms of "its own jl member".

The problem is naming, not behaviour. Sibling entities spell the same label holder `JL`, others spell it `jl`, and none of them says plainly where the labels come from. I want every entity to use `JsonLabels` and to import it with `using Constants.Enums;`. Then the origin is explicit and one search finds every usage.

I could keep a short alias and just pick one casing. That still hides the real type name behind an abbreviation, and each file would carry its own alias declaration. Spelling out `JsonLabels` at each call is more verbose, but it reads directly, and the same rewrite applies to every file.

In this file the work is mechanical. I add the using directive next to `Domain.Financeiro`, replace each `jl.X` with `JsonLabels.X`, and update the IdEmpresa doc comment so it names `JsonLabels` instead of `jl`. The IdMunicipio setter keeps its order: Municipio, then IdMunicipio, then the cache reset. I also have to check that `JsonLabels` exposes every member this class uses. If one is missing, the build fails rather than misbehaving at runtime. I should also make sure nothing in `Domain.Financeiro` or the current namespace declares a `JsonLabels` of its own, because that would make the simple name ambiguous or silently bind it to the wrong type. Once the last reference to the old `jl` handle is gone, that handle should probably be removed wherever it is defined, but I need to look before deleting anything.

The same treatment applies across the project. The Vendas entities use `JL.IdAnoAgricola`, `JL.Tipo`, `JL.Criterio` and others, including the setters that raise the derived IsPrecoFixo and IsPesoEClassificacao flags. Other Vendas and Financeiro classes call `instancia.OnPropertyChanged(jl.…)` or `bo.OnPropertyChanged(jl.…)`, for example for Fornecedor and IdTitular. All of them get the import and the full name. Further files probably follow the same pattern, and a project-wide search for `jl.` and `JL.` used as label receivers should turn them up.

A test should pin down that the notified names do not change. For a representative setter on this entity, such as Cep, assigning a new value should raise PropertyChanged exactly once with the Cep label. Assigning the same value again should raise nothing. Setting IdMunicipio should raise Municipio and IdMunicipio in that order, and a later read of Municipio should reflect the new id. A cheap extra check is to compare each `JsonLabels` member used here with the corresponding property name, so a label typo in the constants shows up as a failure.